Reading the application id from the registry leaks handles. The sub-key opened under HKLM (32-bit view) is never disposed, and when an exception occurs the base key stays open too. The existence check opens the same sub-key twice and closes neither. Registry handles should be released reliably on every path, including failures, so repeated lookups do not pile up open handles.

At present the code opens the LocalMachine base key in the Registry32 view and calls local.OpenSubKey(TargetSubKeyPath). It chains GetValue(ApplicationIdKeyPath) onto the result and disposes local by hand afterwards. The RegistryKey that OpenSubKey returns is a separate handle, and nothing disposes it. The manual Dispose on local also runs only if nothing throws before it, and the Guid constructor and the GetValue/ToString chain can both throw. IsApplicationIdSetInRegistry is worse. It calls OpenSubKey twice, once for the null check and once to read the value, so it leaks two handles on every call where the sub-key exists. I'll put both the base key and the sub-key in nested using statements. That ties disposal to scope, so it happens on exceptions as well as on normal exit. A try/finally with null checks would also work, but it is noisier and adds nothing here.

Edge cases: OpenSubKey can return null. A using on a null reference is legal in C#, so the existence check can stay a plain subKey != null && GetValue(...) != null, and it now opens the sub-key only once. In the reading path, a null subKey would still throw at GetValue, as it does today. That path is guarded by an earlier check that raises CannotFindApplicationId_exc, and it is not caught by the existing SecurityException handler, which I'm not changing. Behaviour should stay the same. A test should confirm that a present id is parsed into _applicationId, that a missing key or value makes the check return false, and that repeated calls do not grow the process handle count.